Python-style slice deletion and `index()` on the wrapped .NET lists do not match Python. Deleting an extended slice with a positive step removes the wrong elements: `del lst[::2]` on [a,b,c,d] should leave [b,d] but does not. A step -1 deletion treats the slice start as the low end of the block when Python gives it as the high end. `index(x, start, end)` with a negative `end` also searches one element too many, so the last item is included when it should not be. Python users expect standard list semantics, and all the generated list wrappers should behave the same way.

`MpRemoveItems` gets a start, a length and a step from the Python side. For step -1 it calls `RemoveRange(start, length)`, which assumes `start` is the lowest index. A reversed slice arrives with `start` as the highest index, so the block should begin at `start - length + 1`. For other steps the loop calls `RemoveAt(pos)` and then `pos += step`. Each removal shifts every later element down by one, so a positive step overshoots. On [a,b,c,d] with start 0 and step 2, it removes a, then index 2 of [b,c,d], which is d, and leaves [b,c]. The doc comment claims [b,d] and gives the wrong index. A negative step walks downward, and removing a higher element does not move lower ones, so `pos += step` is already correct there. The fix therefore advances by `step - 1` only when step is positive and keeps `step` otherwise. Step 0 is probably rejected before this point, but that still needs a check.

`IndexBy` adds `Count + 1` to a negative `end`, so -1 becomes `Count` and the search covers the last element. Python's `index(x, 0, -1)` excludes it. Adding `Count` matches Python: on Count 5, -1 becomes 4. The later clamp to `Count` and the `start < end` check stay as they are. A very negative `end` still ends up below `start` and returns -1, as in Python.

The same generated pattern appears in every element-type wrapper, so every copy and its comments need the same fix. Some comments currently document the old behaviour, such as the Count+1 explanation, and must be corrected rather than left stale. Tests should cover `del lst[::2]` leaving [b,d], `del lst[1::3]`, a -1 deletion like `del lst[3:0:-1]`, a `[::-2]` deletion, and `index` with end -1 not finding the last element.